The tweak engine's names have drifted apart and make the code harder to follow. The top risk tier is still called "Madness", a partly applied tweak's status has a long-winded name, and the helpers that work out a tweak's state and make a restore point don't say what they return or take arguments in a consistent order. The wanted outcome: the top tier reads as "Extreme", partly applied reads as "Partial", and the status and restore-point helpers have clear, consistent names and argument orders. Behaviour should not change at all.

Right now EvaluateAsync takes the SystemInfo first and the tweak second. It builds a status for one tweak. If the tweak's risk is at or above Risk.Madness and FinishingUpdateReason is set, it adds a "restart first" note. It then probes each change in the spec separately. If every change is applied and the spec is not empty, the status is Applied. If some but not all are, it is PartiallyApplied. Otherwise it is NotApplied. CreateRestorePointAsync returns null on success and a reason string on failure, so it behaves like a try-style call, but its name doesn't say so.

I'll rename the method to StateOfAsync and put the tweak first, since the tweak is what it is asked about. The restore-point helper becomes TryCreateRestorePointAsync, with the cancellation token placed before the description. The enum members change too: Madness becomes Extreme and PartiallyApplied becomes Partial. I'm renaming them rather than adding aliases so only one name exists for each tier and status. The risk check uses >=, so it depends on the enum's order. I must change only the member's name and leave its position and value alone, or the finishing-update blocker would cover a different set of tweaks. The comments that name these values get updated with them.

Every caller has to follow. That includes the places that call the status and restore-point helpers, and any UI text or switch statements over TweakStatusKind and Risk; I still need to go through those. The apply path in the sibling file is being reshaped in the same pass, with its gate and rollback parameters renamed. Because a parameter moves, every positional call to the restore-point helper needs checking so the arguments don't end up in the wrong slots. Tests should pin down three things. Two of three applied changes give Partial, and none gives NotApplied. An Extreme tweak gets the finishing-update note when FinishingUpdateReason is set, and a tweak below Extreme does not. A failed restore point still comes back as a message, not null.